The test suite runs the programs against their real settings and data folders. Run outside the build script, which gives it a temporary HOME, it could overwrite or delete a user's own settings, accounts or schedules. Before any test touches those folders, it should refuse to run unless they sit under the temporary folder.

Today TestSupport only has helpers such as Check, which throws when a program call fails. Nothing stops a test from writing into the folders the programs resolve through GetMySystemFolder, GetSystemServerDataFolder and GetSystemClientDataFolder. build-and-test.sh points HOME at a temporary folder, but someone running the suite straight from an IDE or with dotnet test would have those folders resolve into their real profile. Tests that write records, account files and settings would then clobber real data. I'll add a guard that the tests call first. It resolves each folder with Path.GetFullPath and throws InvalidOperationException unless it starts with Path.GetTempPath(). The message names the offending folder and points at build-and-test.sh.

I check the folders the program itself computes rather than reading HOME directly. That tests what actually gets written, whatever environment variable it comes from. The prefix comparison is a plain StartsWith on strings, so a differently cased or symlinked temp path could fail it. Failing is the cautious side, so that is acceptable. The store and settings tests probably need to call it at their start; that still needs a look.